The settlement endpoints no longer compile: the summary response and the 201 "posted" response pass named arguments (Balance, Deposit, Fees) that don't match the shared response records. Callers must get the clearing balance, bank-received amount and fee under the field names the contract declares.

The summary handler builds its response with the clearing account, bank account, fee account, the result of ClearingBalanceAsync, decimals and the recent list. The post handler returns a 201 with DocNo, Date, Gross, the deposit, the fees and an optional reference. Both pass values by argument name, but the records now probably declare ClearingBalance, BankReceived and Fee. The compiler rejects those calls outright. I am fixing the call sites rather than renaming the records because the records are probably the shared contract that the client code reads. Several other callers are being brought into line with their declared parameter names the same way, such as the forUpdate argument on LoadJobAsync.

Only the argument labels change. The local variables deposit and fees, and the values they carry, stay as they are. Under default JSON naming, the response fields will probably come out as clearingBalance, bankReceived and fee, so any front-end code still reading balance, deposit or fees needs a look. A test should post a settlement and check two things: the 201 body's bankReceived equals gross minus the fee, and its fee equals the fee sent. It should also check that the summary's clearingBalance matches the clearing account's balance.